The G114031 check for English-format notes works backwards. A note written in Chinese, such as "附加说明", passes. An English note like "Note 1" gets the "G114031表为英文格式（含符号、阿拉伯数字）填报。" prompt. Filers are told to fix the correct entries and miss the wrong ones. Non-English notes should be flagged, English ones accepted, and a blank note should pass.

In the 061015140 return's check, the error is added whenever `VerifySelfFormat` returns false for `textBox1.Text`. The behaviour is inverted, so `VerifySelfFormat` probably returns true when the text is not in English format. The existing test in eTax.Tests.Forms encodes this backwards expectation: it asserts no prompt for "附加说明" and a prompt for "Note 1". I will flip the condition at the call site so the error is raised when `VerifySelfFormat` is true. I will not rename or invert `VerifySelfFormat` itself, because it may have other callers, and that still needs a look.

A blank or whitespace-only note should not trigger the prompt. I will guard with `string.IsNullOrWhiteSpace` before calling `VerifySelfFormat`, and update the comment to say an empty note passes. The cast still relies on `UserControlReturn` being a `UserControl061015140`.

The test needs its two assertions swapped: the Chinese text must produce the prompt, and "Note 1" must not. An empty-note case would also be worth pinning down.